Arraying tiles along a curve can crash in edge cases. When the spacing is zero or negative, or when end trimming is on and dividing the curve yields only one point, the command throws instead of producing a result. It should return no tiles (or fewer tiles) without throwing.

Today the method returns an empty list early only when curveLength is less than sp or equals zero. A spacing of zero or a negative spacing gets past that check and is passed straight to curve.DivideByLength(sp, false). That is probably invalid input for the division call. I'll add sp <= 0 to the same early-return condition. That keeps every degenerate spacing in one guard, so the call never has to cope with it and I don't need extra handling for it further down.

The second problem is in the TrimEnd branch. It calls RemoveAt(0) and then RemoveAt(Count - 1), and the existing comment admits this throws when there are fewer than two points. With exactly one point, the first removal empties the list and the second one throws. I'll guard the second removal with a Count > 0 check, so a single point leaves no divisions. An empty divisions list probably needs a look downstream, but it likely just produces no tile planes.

Tests should cover sp of 0, a negative sp, and a curve that divides into a single point with TrimEnd active.